The test suite repeats the same scratch-folder boilerplate in many classes: each builds a random directory under the system temp path, creates it in the constructor and deletes it recursively in Dispose. It also carries tests that check behaviour other tests already cover. This makes the suite longer and harder to maintain than it needs to be, and it makes shared cleanup easy to get wrong. In the local update-check tests, I want the scratch files handled the same way as in the rest of the suite, and I want the duplicated newer-version check gone. Every test that stays must keep its current coverage.

Right now AppUpdateTests builds `_dir` from `Path.GetTempPath()` and a GUID. It creates the directory in its constructor, deletes it recursively in `Dispose`, and builds every file path with `Path.Combine(_dir, ...)`. These paths are `update.json` in `LocalManifest`, `absent.json` for the missing-manifest case, and `setup.exe` for the hash-mismatch test. The same pattern appears almost word for word in the server tests and the session tests, and the FIR tests build the same kind of folder through a static helper with try blocks instead of a constructor and `Dispose`. That repetition is the whole reason for this cleanup.

I am moving these classes onto one shared temp-folder helper that the rest of the suite will also use. It creates the folder, hands out paths inside it and deletes it on dispose. Each class then holds one field and forwards `Dispose` to it. I am not adding a base class, because some fixtures also reset process-wide state in `Dispose`, such as the updates directory or the settings store. Composition keeps that ordering explicit. The helper's file method has to return only a path and must not create anything at it. The `absent.json` case depends on that file not existing. The server tests also call `Directory.CreateDirectory` on a path from it, so a file already sitting at that path would break them.

I am also dropping `ManifestWithNewerVersionIsReportedAsAnUpdate`. The loopback server tests probably already check a newer version end to end through download and verification. The theory below probably covers the version comparison, though I still need to confirm it has an Available row. I accept losing its `download_404` probe assertion and the notes assertion. Before deleting it, I want to check whether either of those is asserted anywhere else, so I am not silently dropping coverage.

Other files need matching edits. The server and session fixtures move into one shared collection for process-wide state. The FIR tests move to shared signal and sweep builders plus the same temp helper. For tests, the remaining update tests should pass unchanged. What matters is that the temp folder is fully removed after each test and that a missing local manifest is still reported as missing.